The scale tests cover the no-server case in two places. One is a client-level test that checks that GetNet gives zero, that GetScales throws, and that a server started later is reached. The other is a ticket test that stops once the ticket saves. The recovery part should be checked at the ticket level, where users actually see it. A ticket whose scale is picked once a server is up should get the live gross weight, even after an earlier ticket was saved with no server.

Today the ticket test starts the app as Admin and adds a scale with 3000. It checks that with no server a ticket gets gross zero, net 3000 and number 1, and then it stops. The question of whether the client recovers when a server comes up later is tested only at the client level, by calling GetNet directly. That misses the real flow, where setting Ticket.Scale fills Gross. So I'm moving the "later server is reached" check into the ticket test and dropping the client-only version.

To start a ScaleServerRun I need the same data file the app uses, so the test makes one with TestApp.NewDataFile and passes it to TestApp.Start. In the same object space I assert that Client.GetScales still throws a WebException. Then I start a server on Client.Port that reports "Scale 1=12000 kg". I create a second ticket, assign the same scale, and assert that its Gross is 12000. This shows that an earlier failed fetch is not cached. The test needs a using for System.Net to reach WebException.